Hero slot lookups and battle-state checks pass placeholder values of eBattleStateType such as eBattleState_None, NONE, IS_NOT_IN_BATTLE, BS_ENROLLED and CAMP_SET. These do not name a real battle mode, so they need cleaning up. Sorting, team edit, compose, camp and team-out should all ask about a genuine battle state.

SortUtility.SortByHeroInfo looks up each hero's battle slot with GetBattleSlotBySerialNumber(eBattleStateType.eBattleState_None, …). It then orders heroes by whether they have a slot and which one. The static _eBattleStateType field also defaults to eBattleState_None. That member is one of several stray entries at the end of the eBattleStateType enum, along with NONE, IS_NOT_IN_BATTLE, BS_ENROLLED and CAMP_SET. None of them names a real mode, so which slot comes back for them is unclear. I want every such caller to query the single-battle team explicitly. It is the default team these screens care about, and the existing eBattleStateType_SingleBattle already exists for it.

I could keep the placeholders and map them internally, but removing them from the enum makes the compiler flag every remaining use. So UITeamEdit, UIHeroCompose_SelectHeroItem, UILobby_Camp_AddHero and UIHeroManagement_HeroInfo's team-out default switch to eBattleStateType_SingleBattle alongside this file. A test should check that heroes with a single-battle slot sort ahead of those without, and that they are ordered by slot number.